The menu manager scripts have small leftovers that clutter the code and probably raise unused-variable compiler warnings. There are locals assigned and never read, and temporary flags copied once before a check. I want these cleaned out so the scripts read clearly and build quietly, with behaviour left unchanged.

In PlayLevelManager, two blocks declare a local bool doDestroy, copy doDestroyMe into it from a panel component, and then branch on it. One block reads it from PlayLevelPanel, the other from PlayLGamePanel. The temporary adds nothing, so I'll test myLevelDestroy.doDestroyMe and myLevelInfoDestroy.doDestroyMe directly. The Destroy call and the showPlayPanel or showLevelPanel assignment stay exactly as they are. After LoadTextLines(thisTextAsset), the local myLines stores myMenuTexts.Length and is never used. Reading Length has no side effects, so dropping that line is safe.

The same leftover appears in HowToPlayManager (lines), MainMenuManager (iWhyLength) and ScoresManager (myceva), and those go too. I'm not pulling LoadTextLines into a shared base class, though the duplication suggests it. That would be a larger refactor than this cleanup. No test should notice any difference. The check worth making is that panels still destroy on the same flag and that the menu texts still load, and that the build no longer warns about these locals.